The helper that runs a test job inside the shipped kiosk's own folder currently sits in the product screens test class. The menu tests and the borders/greeting-card tests also rely on it, so they depend on an unrelated class. Move this shared in-kiosk runner to a better home that these tests can call. Every test must still run the same way.

Right now KioskProductScreensTests holds the Runner class, a MarshalByRefObject, and InKiosk. InKiosk creates an AppDomain whose ApplicationBase is the kiosk's bin/Debug folder, which is resolved relative to the test base directory. It calls the static job by reflection, reports the inner exception text through Assert.True, and unloads the domain in a finally block. The menu tests and these borders/greeting tests all reach into that class for it, so the product screens file carries infrastructure that other suites share. The menu test class already has shared helpers such as Find, so I'll move Runner and InKiosk there. KioskProductScreensTests then drops them, along with its System.Reflection using if nothing else in it needs that. Its own calls will probably need a look so they point at KioskMenuTests.InKiosk.

In this file, each of the four facts for borders, one or no tab, greeting cards and greeting levels only changes which class's InKiosk it calls. The jobs themselves stay put. Run reflects for NonPublic Static methods, so the jobs must stay non-public static in their own types. The Runner must also stay public, because CreateInstanceFromAndUnwrap needs it. The existing tests still passing in the kiosk domain is the check; no new test is needed.